The ceiling-height panel is out of step with the rest of the forms. It still imports the bridge as if it were a namespace and uses old names for the numeric-edit input type, the allowed interval and the length unit type. It probably no longer builds against the current shared code. It should use the same conventions the other panels now use, so the project compiles and all forms describe their fields the same way. The height field should keep its behaviour: a decimal length with three digits after the point, shown and saved in the user's current unit, that cannot be negative.

Today this form imports `VizaLien.VizaPont` with a plain namespace `using`. Its height box is set up with `NumericEdit.NumericEditType.Number` and `NumericEdit.IntervalEditType.Positif`. Every unit-aware call uses `enumTypeUnite.enumTu_Distance`: `Com_Generic.SetNumeric` when the form loads, on a Bluetooth reading and on a Leica 3D measurement, `Unites.GetNombreFormate` and `GetSymboleUnite` in `MAJNiveau`, and `Unites.UniteCouranteVersDefaut` when converting to the default unit for saving. It also imports `Commun.XD2Components.WinForms`. The other panels are being moved to one set of names. They use `using static VizaLien.VizaPont`, `NumericEditType.Double`, `IntervalEditType.PositiveOrNull` or `Positive`, and `enumTypeUnite.LONGUEUR`. Each panel had drifted to its own spelling (`DECIMAL`, `POSITIF`, `tu_longueur`, `TYPE_LONGUEUR`, and here `Number`, `Positif`, `enumTu_Distance`), so this file needs the same alignment.

`VizaPont` is a type that holds nested enums such as `enumTypeUnite`, so a namespace `using` cannot bring those enums into scope. I have two choices: qualify every use as `VizaPont.enumTypeUnite...`, or use `using static`. I'll take the static import. It is what the other panels now do, and it lets the existing unqualified `enumTypeUnite` references stay as they are. Only the member names change.

For the unit type, every distance reference becomes `LONGUEUR`. That covers the initial fill from `GetHauteurPlafond`, the Bluetooth and 3D-measurement paths, the level label, and both calls to `UniteCouranteVersDefaut`. None of the control flow around them changes. The 3D path still adds `ZCible` and `Z` before filling the box. The Bluetooth path still fills it only when the button is pushed, the reading is at least 0, `iDistance` is 0 and the box is visible and enabled. It must be the same unit everywhere, or the value shown and the value saved would be converted differently.

For the edit box, `Double` keeps the decimal input, and `SetChiffresApresVirgule(3)` stays. For the interval, I follow the other panels, which map the old positive setting to `PositiveOrNull`. Zero is therefore a legal entry in the box. This fits the rest of the form. The save-as-default path only acts when `GetValue` succeeds and the height is strictly greater than 0. The other path turns any negative value into -1 and converts the rest to the default unit. A typed 0 is accepted by the field, but it never becomes a level default because of the `> 0` check. I leave those checks as they are.

The `Commun.XD2Components.WinForms` import goes. I still need to confirm that nothing in this file, including its designer half, relies on a type from that namespace. `Commun.XD2Components.Controls` stays for `NumericEdit`. The other files not in view that use the old spellings need the same treatment, or the build will still break elsewhere.

To test, the project has to compile. Then I check the panel at runtime. The height box should accept decimals to three places, reject a negative entry and accept 0. It should show the stored ceiling height in the current unit, for example after switching between metric and imperial. A Bluetooth or 3D reading should land in the box in that unit. The level label should show the number with the right unit symbol. Saving should convert back, so that reopening the form shows the same value.